The document forms bind their date pickers, such as 时间, 承办人签名日期, 审核人签名日期, 审批人签名日期 and the many 日期 fields, to their date columns through the control's display text, not its date value. The stored value then depends on how the picker formats its text, so dates can be saved or shown inconsistently. Every date picker should read and write its column as a real date.

Right now each DateTimePicker in this form binds its "Text" property to a column of bs, and so does every DateTimePicker in the sibling document forms. Text is just the formatted display string. Writing back means turning that string into the column type, and reading means pushing the column value in as text. Any custom or short format on the picker, or a locale difference, can lose the time part or fail to parse. "Value" is the typed DateTime property the control is designed to bind through, so I'm switching every dtp binding from "Text" to "Value". I'm keeping the column names and the bs source exactly as they are.

This has to go everywhere together: the 时间/签名日期 pickers here, the 日期 pickers in the other notices, the start and end time pickers in the discussion and inspection forms, and the start time picker in the hearing form. A mixed set of bindings would behave differently from form to form. The edge case I'm unsure of is a row whose date column is DBNull. Value cannot take null the way Text can, so how new or empty rows bind still needs a look. A test should load a row with a known date and time, save it, and check the column holds the same DateTime.